The decoded fuel level sensor status reports misleading fields. The word at offset 18 is shown as a supply voltage in millivolts, and bytes 20 and 21 are shown as firmware major and minor numbers. In fact 18 holds a calibration coefficient and 20 is a mode byte. Several other fields have vague names. The emergency lamp percentage that the 30-byte reply carries is not exposed at all. The status and identity records should use names that match what each byte means and should expose the lamp percentage, so consumers stop misreading these values.

The status parser builds an FlsStatus from the raw reply. It already reads everything by fixed offset: temperature, level at 4, counters at 6 and 10, the ushort at 18 (labelled PsuMv), data[20] and data[21] (FwMajor and FwMinor), and data[22] (FilterPolicy, plus median and nibble-level views). Bit 7 of byte 20 is exposed as Range4095. The offsets are correct; the meanings attached to them are not. Byte 20 cannot be a firmware major number, because its top bit is the range flag. Offset 18 is a calibration coefficient, not a voltage.

I don't want to add new fields beside the old ones. I rename the record members to match what the bytes mean: CalibrationCoefficient, ModeByte, WideRange, MedianFiltration, FiltrationLevel and SmoothingByte. The temperature and slave fields get cleaner names. Byte 21 no longer gets a field. I add EmergencyLampPercent, read from data[28], but only when the reply is exactly 30 bytes long. The 45-byte slave form (and any other length) yields 0, because the lamp byte is only defined in the short form. I need to check that 0 is an acceptable "not present" value for callers. I give FlsIdentity the same treatment: Serial and FirmwareVersion. The values and the dotted-digit formatting of the firmware stay the same.

Renaming positional record parameters breaks every reference. The record declarations and all their consumers (UI bindings, logging, serializers) need updating, and any persisted or serialized output probably changes shape. Tests should feed a 30-byte and a 45-byte buffer. They should check that the lamp percent comes from byte 28 in the first case and is 0 in the second. They should also check the calibration coefficient at 18, that the mode byte equals data[20], and that the wide-range bit and the filtration fields decode as before.